When the standard templates are added to a list that already holds screens, their headers are wrong. Each template is always labelled "1." through "5.", so a list of ten standard screens shows the numbers 1 to 5 twice instead of 1 to 10. Each label should match the screen's real position in the list.

Two smaller problems sit nearby. The image resource streams opened for the placeholder pictures are never closed. A failure while copying a screen is swallowed without a trace. The copy failure should be logged, and the user should get a message instead of nothing.

The method that builds the standard templates creates five CustomScreen instances in turn. Each one goes into App.screens and is then handed to AddScreen with a header made from a fixed prefix, "1. " up to "5. ", plus AppResources.Standard_template. That works only when the list starts empty. When the five templates are appended to a list that already has entries (probably by a second call to the same routine), the headers repeat 1 to 5 while the entries actually sit at positions 6 to 10. The number should come from the list itself. Right after App.screens.Add(screen), App.screens.Count is the one-based position of the screen just added, so I build each header from App.screens.Count followed by ". " and the resource text. I prefer that to passing an offset into the method or keeping a separate counter, because it stays correct however many screens exist beforehand and cannot drift out of step with the list.

While I'm in this file I want the Application.GetResourceStream calls tidied up. Three places open an embedded image: the user photo used by the templates, the "not_opened" placeholder, and the "blank" image for a new empty screen. Each passes resource.Stream to BitmapImage.SetSource and then never disposes the stream. I wrap each SetSource in a using on the stream. I still need to confirm that BitmapImage.SetSource has fully decoded the image by the time it returns, so that disposing the stream straight after is fine. The bitmaps are only used after that point (assigned to image.Source, newScreen.preview, or the template screens).

The copy path has a bare catch (Exception) with an empty body. If building or saving the copy throws, the user sees nothing, and the finally block runs as though all went well. I log the exception through FlurryWP7SDK.Api.LogError under a "COPY_EX" tag, matching the existing LogEvent("EDIT") call in the same block. I then show a MessageBox using AppResources.MSG_save_ex and MSG_save_exCAP with an OK button. I still need to check that those two resource keys exist and that their text suits a failed copy as well as a failed save. Reusing them avoids adding new localized strings.

The copy path only changes what is reported on failure; the success path still navigates to EditPage with the index App.screens.Count - 1. The numbering change touches only the standard template headers.

The existing test already checks that the list ends up with 10 screens, all flagged standard. I add a check on the headers, comparing Phone.Headers() with the strings "1. " through "10. " each followed by AppResources.Standard_template, in order. That pins down both properties: numbering continues past five, and each number matches the list position rather than restarting. The stream disposal and the error message in the copy path are harder to cover from that test. The message box and the Flurry call would probably need their own seams before a test could assert on them.